The game-server-to-client handlers get their message codes from several unrelated places. This file uses Protocol.GAME_EVENT, other handler files use Protocol.MSG or Protocol.MESSAGE_CODE, and the static dispatcher switches on GameServer2ClientRpcMsg.eType. Nothing guarantees that a handler's registered code and the dispatcher's case refer to the same message, and the short names are ambiguous: the game-server and login-server enums both have a login-result member named S2C_RltLogin. I want all these handlers and the dispatcher keyed on one shared set of message ids, named by direction and message, with the numeric codes on the wire unchanged.

Each handler class in this file carries a MessageHandler attribute that gives the source app, the target app and a code cast to ushort. Today those codes come from Protocol.GAME_EVENT, for example MG_CG_RLT_LOGIN, MG_CG_RLT_HEART_BEAT and MG_CG_RLT_CREATOR_SCORE_RACE_ROOM. StaticGameServer2ClientMessageHandler, however, casts the incoming opcode to GameServer2ClientRpcMsg.eType and switches on members such as S2C_RltLogin. Registration and dispatch therefore describe the same message through two unrelated enums. A mismatch between them would compile cleanly and only show up when a message reaches the wrong handler or none.

The chat/email and ranked-room handler files have the same problem with yet more sources, Protocol.MSG and Protocol.MESSAGE_CODE. So this is a general inconsistency, not a local slip. The fix I want is one id enumeration in the AutoGen namespace that every game-server-to-client handler and the dispatcher both reference. Its members follow a Source_2_Target_Name pattern that matches the handler class names, such as GameServer_2_Client_RltLogin for GameServer2Client_RltLogin. That pattern makes the direction part of the name and removes the ambiguity with the login server's result, which gets its own LoginServer_2_Client_RltLogin.

I could keep Protocol.GAME_EVENT as the single source and repoint the dispatcher at it. But it is only one of several protocol enums, its names do not map onto the class names, and it does not encode direction. Converging on a naming scheme that mirrors the handlers is easier to check by eye: the attribute on GameServer2Client_X should read GameServer_2_Client_X. I keep the member spelling identical to the class suffix even where it is unusual. NotifyChangeScoreraceRoomState stays with a lowercase "race" so the mapping stays mechanical.

The main risk is the numbers. The doc comments list the codes for several handlers: 1141 for the error notify, 10 for login, 1132 for heartbeat, 1139 for role creation, and 1301 to 1303 for the fight and room messages. Each new member has to carry exactly the value the old GAME_EVENT member had, and the old eType member has to agree with it. Otherwise the server's codes will no longer reach these handlers. I also need to keep the existing cast widths as they are: ushort in this file and int in the chat/email and ranked-room files. The dispatcher's comment notes that a code with no matching member falls through to the default branch instead of throwing. So a missing member would drop a message without any error, which is another reason to compare the values carefully.

For the handlers in this file I change only the attribute argument; the run bodies and parsing stay as they are. The same substitution is needed in the dispatcher's switch cases, including its comments that cite the old names, and in the other handler files. Other references to the old enums elsewhere in the project probably exist and still need a look before those enums can be retired.

A test should assert that every MessageHandler registered for AT_GameServer to AT_Client has a code that also appears as a dispatcher case. It should assert that no two handlers share a code. It should also pin the numeric value of each new id to the value its old protocol constant had, so the wire format cannot drift without being noticed.